The StubIXLWorksheet fake in ClosedXML.Excel.Fakes no longer lines up with the other parts of the same partial class. It has extra or duplicate delegate members, attributes and usings, so the Fakes test assembly won't compile cleanly. The stub needs to build again so tests that use it can run.

Right now this part of StubIXLWorksheet declares parameterless delegate fields named Sort, Unhide and Unprotect next to the overload-specific ones such as SortInt32XLSortOrderBooleanBoolean and UnprotectString. Other parts of the same partial class have similar leftovers: a Dispose delegate field that sits beside the explicit IDisposable.Dispose implementation, and StubClass and DebuggerDisplay attributes repeated across part declarations. This probably produces duplicate-member or duplicate-attribute errors, or clashes with how the stub names its members elsewhere. So I'm dropping the redundant fields here instead of renaming them. I keep the typed variants and Unmerge, since the interface implementations presumably route through those.

Before deleting anything I need to check that no explicit interface implementation still reads Sort, Unhide or Unprotect. If one does, it has to point at whichever field the other part already provides. The matching attribute and using cleanups go in the sibling files. The test to pin down is simple: the fakes project compiles, and a test can set SortColumnsGet or UnprotectString on a stub and get the value back.